The change order list's search bar shows a filter button even though change orders have no filter page, so tapping it does nothing. The button should not appear on this list at all, because it confuses users.

Right now ChangeOrderListPageViewModel, which derives from SyreRaSearchViewModel, overrides NavigateToFilterPageAsync to return a completed task. Its doc comment admits that the filter button does nothing. The button still shows, probably because the base class sets up NavigateToFilterPage as a command, and the search bar presents a filter button whenever that command exists. The fix is not a better no-op handler. It is to stop offering the command at all.

In the constructor, after the other commands are set up, I set NavigateToFilterPage to null and leave a comment saying that with no command the search bar shows no filter button. I keep the override, since the base probably declares it abstract, but I drop its old doc comment because it is no longer accurate. I still need to check that the search bar treats a null command as "no button" and handles it without failing. A phone test should open the change orders and assert that "Filter" does not appear in the rendered screen.